Several spots in the UI settings and updates code use meaningless local and parameter names such as `tmp`, `num` and `arg2`. These make the parsing logic harder to read and review. Give them names that describe what they hold, and leave behaviour unchanged.

In the action-ID parser, after checking that `sActionId` starts with `myActionPrefix`, the code slices off the prefix into a local called `tmp`. It checks that this text has length `myActionSuffixLength` and then runs `int.TryParse` on it to get the action index. The name `tmp` hides the fact that this string is the index text. I'll rename it to `indexText`. That is a pure rename: the length check, the parse, and the three `ArgumentOutOfRangeException` messages all stay the same. I'm not pulling the parse into a helper or reworking the validation, because the goal is readability with no change in behaviour.

The same cleanup applies elsewhere. In the stream-copy loop, `num` becomes `bytesRead`. In `OwnedDialogPosition.FromString`, `arg2` becomes `culture`. Callers that pass that parameter positionally are unaffected. No new tests are needed. The existing tests for bad prefixes, wrong-length suffixes and unparsable indices should still pass unchanged.